When the bot helicopter is created it is never given a real spawn location, so it starts wherever the new object happens to be placed rather than at a proper respawn point. The bot should appear at a respawn point the way other helicopters do, and still start out hunting the player.

Right now the bot setup builds the helicopter object, adds a HelicopterAI, calls SetBotState(HelicopterBotState.Find) explicitly, and then sets IsLocal, IsAi, UserId = -1, name, rank and model. It never sets a position, so the bot probably starts at the object's default position. The fix is to ask RespawnManager.Instance for GetRespawnPoint(bot.UserId) and move the bot's transform there. I do this after UserId is assigned, because the lookup is keyed on it. I guard against RespawnManager.Instance being null so a scene or test without a respawn manager still creates a bot. The explicit SetBotState call is redundant because Find is the state's default, so I assign the component straight to bot and leave a comment recording that assumption. I still need to confirm that the default really is Find.

A test should place the bot far from the player and lock both the bullet and rocket fire axes. After about 600 frames it should check that the bot has reached the Attack state, is within 500 units of the player, and has done no damage. After unlocking all axes, the player's hit points should drop within 30 frames.